The test project has several copies of the same small helpers. The library statics tests define their own private IDasapConfiguration implementation and their own free-port finder. The mail server fixture already has an identical port helper, and the service tests carry their own polling wait loop. Each copy can drift from the others, and anyone writing a new test has to copy them yet again. I want one shared version of each helper that every test class in the project uses, so test behaviour stays consistent and the test classes get shorter.

Right now LibraryStaticsTests declares a private ClockConfiguration class that implements IDasapConfiguration with plain auto-properties, such as CMID, the ports, TimeOffset and ExecutingApplicationDirectory. It also declares a private FreePort that binds a TcpListener on loopback port 0, reads the assigned port and stops the listener. The mail server fixture has a private FreePort with the same shape. The service tests have a private WaitUntil that wraps SpinWait.SpinUntil with a 50 ms sleep. None of these helpers carries any logic specific to the class it lives in, so the duplication has no purpose.

I'll make the mail server FreePort internal and call MailServers.FreePort() from the telnet logging test. I'll move the property-bag configuration into a shared DasapTestConfiguration type, and the clock test will construct that type instead. The service tests will call TestGateway.WaitUntil. I chose to point at the existing helpers on the fixture classes instead of creating a new utility class. That keeps the change small, and those classes already sit where the helpers are needed. The shared configuration type needs to expose every IDasapConfiguration member with a setter, the same as ClockConfiguration did, so the clock test can still set TimeOffset and restore the previous Configuration afterwards.

Two things still need checking. TcpListener, IPAddress and IPEndPoint may no longer be used in this file, so the using directives need a look. The service tests file may also no longer need SpinWait or Thread for anything else, so its using directives need the same look. The free-port approach has a known weakness: another process can take the port between Stop and the logger binding it. Sharing the helper does not change that. The existing tests for the telnet logger and TimeOffsetHandler stay as they are and should still pass, which confirms the shared helpers behave like the private copies did.